The variable holding the first propose_structured_documents tool call is named call0. The name says nothing about what it holds, and the nearby comment talks about two kinds of calls, so the code is harder to read. It should get a descriptive name, with no change in behavior.

This block picks the first tool call named propose_structured_documents from turn.ToolCalls and stores it in call0. If there is none, it returns result early. Otherwise it parses the call's ArgumentsJson and looks for a documents array. The comment just above explains that only the first propose call is used, while every create_strdoc_table call is used. With that in mind, a positional name like call0 makes a reader wonder whether it is tied to the other call type, or to an index into some list. Renaming it to proposeCall states what it is.

The rename is purely local. The variable is declared here and used in the null check and in the JsonNode.Parse call, so those three spots change together. The later code probably works through root and documents rather than the call itself, but I should confirm that no later line in the method still refers to call0. The failure paths do not change: invalid JSON or a missing documents array still return result with no problem reported. Because behavior stays the same, existing tests should pass untouched, and no new test is needed.